On the QR scan screen for test locks, the shown address label goes stale. When the scan state resets to "no QR", "unknown" or "error", the screen keeps showing the previous address or message because nothing tells the view the value changed. Every state change should reach the UI, so the user always sees the current scan state rather than leftover text.

Today SetEmpty, SetUnknown and SetError write QRScan.NoQr, QRScan.Unknown or QRScan.Error straight into _bluetoothAddress. The doc comment even says no BluetoothAddress change notification is raised. Anything bound to BluetoothAddress, like the label, only updates when a real scan result comes through the property. So a reset never reaches the view. The fix is to assign through the BluetoothAddress property in all three methods. I prefer that to raising the notification by hand after each field write, because it keeps a single path for changes. I also drop the sentence in the comment about skipping notification. The sibling test-lock view model has the same three methods and the same stale comment, so it gets the same change.

I still need to look at the setter. If it has side effects beyond raising PropertyChanged, they now run on every reset. If it skips equal values, a reset to the same state stays silent, which is fine. The loops over OnlineByQrDashboardCommand that clear address and code and refresh enabled state stay as they are. The scan test should record every BluetoothAddress notification and assert exactly the reset to NoQr followed by the scanned address.